The leaderboard code in AdministradorDatosOnline decides between showing scores and showing times by comparing tipoPartida to a bare 1. Nobody can tell from that what mode 1 means. If the game-mode numbering ever changes, the wrong list type is shown. The check should state its intent plainly, for readers and future maintenance, while behaving exactly as it does today.

In three places the online-data manager gets back a list of rankings and passes it to AdministradorUI. If tipoPartida equals 1 it calls setListaPuntuaciones. Otherwise it calls setListaTiempos. The 1 stands for the time-attack mode, which is ranked by points, while other modes such as carrera are ranked by time. Nothing in the literal says this. The same kind of cleanup is happening elsewhere: GUIEventosPrivados now compares against EModoJuego.carrera, and GUIConfiguracion uses ELenguaje, so I'll follow that pattern here.

tipoPartida stays an int because it is probably what gets sent to or received from the server. So I cast the enum, (int)EModoJuego.timeAttack, rather than changing the field's type, which would ripple into the request and parsing code. This is only correct if EModoJuego.timeAttack really has the value 1, and I need to check that in the enum definition before relying on it. The fallback to setListaTiempos for every other value stays as it is. A test should confirm that a time-attack query still fills the score list and a carrera query still fills the times list, in all three code paths.